In perspective view, dragging a sectioning-box arrow goes wrong once the cursor slips off the arrow. This happens easily when the arrow points away from the eye at a flat angle. The drag stalls or jumps because the next move is measured from a meaningless point. A drag can also switch to another arrow it happens to pass over. Dragging an arrow should keep resizing only the face that was grabbed, and should keep growing it smoothly outwards even when the cursor is no longer over the arrow.

During a drag, each mouse move measures the offset from mPickPosition with GetDistanceMoved, resizes the box, and then runs CustomPick again. The pick result handler then refreshes mPickPosition. Today that handler always sets mPickPosition to GetWorldPickPosition(0) first. It overrides that value only when an arrow is under the cursor, and in that case it also re-selects whichever arrow is nearest. If the cursor has left the arrow, the reference point ends up at depth 0 instead of on the dragged face. In perspective, the next distance is then measured against that wrong point, so the face barely moves or moves wrongly. Even with the cursor still on an arrow, mSelectedArrow can change to a different arrow partway through a drag.

My fix is to do the reset to depth 0 and the choice of arrow only on the press, when mMouseDown is false. While the button is held, the arrow I re-pick is the one already selected. I look it up with TryGetValue on the children, and only if that arrow is still hit does its depth replace mPickPosition. To keep the reference point meaningful when the arrow is not hit, I advance mPickPosition by the offset right after computing it, so it follows the face. I also considered always re-picking at depth 0, but that is the cause of the problem. I will also update the comment beside the re-pick call, since it now refreshes the point only while the cursor is on the arrow.

A test should use a perspective camera with the +X arrow pointing away from the eye. It should start a drag near the arrow's base, move almost square to it and slightly outwards, and check that MaxPoint.X grows by a sensible amount. A further move off the arrow should grow it more, and the Y and Z sizes must stay unchanged.